The Razor views pull in many namespaces they never use, usually through `_ViewImports`, so the compiled views carry dead `using` directives. One example is `CalreVik.Front.UI.Helpers` in `_TabElementResultView`. The imports should be pruned so each view references only what it needs, which reduces noise and coupling to helper namespaces.

The generated document for `/Views/Result/_TabElementResultView.cshtml` currently imports `CalreVik.Front.UI.Areas.Common.Helpers` and `CalreVik.Front.UI.Helpers`. These probably come from a `_ViewImports.cshtml` that applies to it, and nothing in the view appears to need them. The same pattern shows up across the Common, Technical and Result views, where `_ViewImports` files and view headers list helper, DTO and service namespaces no view uses. The fix belongs in the `.cshtml` sources and their `_ViewImports`, not in the generated C#, which only mirrors them. The view's generated code also lacks the assembly-level `RazorCompiledItem` registration at the top, like the other views.

The risk is dropping a namespace that some view sharing the same `_ViewImports` does rely on, such as an extension method or tag helper. I still need to check that every view under each import scope compiles. The real test is a full build of all views plus a render of the affected pages, because a missing extension method only fails at compile time and a missing tag helper import fails silently.